When I open the tank picker on an expedition slot that already has a tank, the picker does not mark that tank. Pressing confirm then drops the slot's tank, so the expedition fails to start or complains. The slot's tank should be marked, and confirming should keep it.

In ChallengeControl, when the tank list is built, the branch for a tank that is not the active one calls ShowTankInfo with the selected flag always false. It also never sets m_curSelectedTankItem. An expedition in setup holds its slot's tank (helperCom.m_intValue) without making it active. So when the picker opens on a filled slot, nothing is marked and nothing is remembered, and confirm has no selection to keep. The fix is to pass helperCom.m_intValue == val.uniqueTankID as the selected flag and to record go as the current item when the two match. That mirrors what the active-tank branch already does, and I'd rather do this than force the held tank to be the active one.

The test clicks the first Grid_Team slot after SetTank(0). It then asserts that the first grid child in Panel_TankSelect shows Sprite_Selected, and presses Btn_Confirm. Next it checks that Sprite_Tank is still on the slot. It starts the expedition and asserts that no UI_MessageBox appears. Other callers of this list probably need a look too.